The shaping document on a cluster node knows only whether the shape editor is still reporting in. It never receives the editor's actual state: the warp, mask, edge, solo, HUD, white-background and test-pattern switches, and the outputs with their positions and warp groups. Nodes therefore cannot follow what the operator does in the editor. The document should take in the editor's messages, both full snapshots and small switch-only updates. A new or cleared document must first get a full snapshot before any switch-only update counts, and it must be able to tell its caller when it still needs one.

Today the shaping document keeps one timestamp, `lastEditorContact`. `EditorContact()` sets it, and `ShapeEditorConnection` is true while that timestamp is less than 2 seconds old. `Clear()` only calls `ResetDX()`. Nothing reads the editor's payload, so the switches, `Outputs` and their `WarpGroups` on a node never change because of what the editor sends. I want a method that takes a `BinaryReader` over one editor message and applies it. It returns whether a total update is still owed, so the caller can ask the editor for one.

The message format has a leading byte: 1 means total, anything else means partial. Both kinds then carry the same eight switch fields, ending with `TestPattern.Pattern` as an Int32. A total message goes on with an output count. Each output has a 16-byte GUID, four Int32 values for `Pos`, the projector-GUI flag and a group count. Each group has sixteen floats for the matrix, read row by row from M11 to M44, and then its brightness. A partial message is rejected outright, before any field is read, when the caller says it needs a total or when the document's own flag says so. Applying switches on top of an empty or stale output list would make the node look in sync when it is not. That flag starts true and `Clear()` sets it again, so a freshly shown document waits for a full snapshot. It goes false only after a total has been fully read.

On a total I rebuild `Outputs` from scratch instead of matching existing outputs by GUID. The editor sends the whole list anyway, and rebuilding handles outputs that were removed. Each new `wGroup` gets its `Output` back-reference. `CurrentOutput` and `CurrentLayer` have to be nulled, because they would otherwise point at objects that are no longer in the list. A short or corrupt message will throw from the reader partway through a total. The flag is left as it was in that case, but `Outputs` may already be half-filled, so the caller's handling of that exception still needs a look.

I am also renaming `EditorContact()` to `ShapeEditorWatchdog()`. The doc comment now says it is called for each editor message, not only for a periodic ping. Every caller of the old name has to be updated, and the message handler should call both the watchdog and the new update method.

Tests should write messages with a `BinaryWriter` and read them back. A partial message on a fresh document must return true and leave the switches as they were. A total message must set the switches, outputs, positions, matrices in row order and brightness, clear the current selection, and return false. A partial message after that must change only the switches. After `Clear()`, a partial message must be ignored again. A partial message must also be ignored when the caller passes true for needing a total, even when the document itself is up to date.